The generated C# classes mark their members with the Java-modifier attribute written as Modifiers(...), and the argument is also taken from the Modifiers enum. That shared name probably makes attribute lookup ambiguous and can break the build. Every such attribute should compile cleanly and keep the same flags.

Right now SymbolHelper and many sibling classes carry attributes such as Modifiers(Modifiers.Super) or Modifiers(Modifiers.Public | Modifiers.Static | Modifiers.Synchronized). The attribute name and the enum type that supplies the flags are both written as Modifiers. C# resolves an attribute name by trying both X and XAttribute, so a short name that also denotes a non-attribute type is fragile. Depending on the compiler or tooling, it probably fails to resolve or reports an ambiguity. I'll write the attribute as ModifiersAttribute everywhere and leave the Modifiers.* enum arguments as they are. That is the smallest unambiguous form. A using alias or a fully qualified namespace would work too, but they add more noise to every file.

In combined lists such as LineNumberTable, MethodImpl and ImplementsAttribute, only the modifiers entry changes. The two-argument form with true stays as it is. The same rename has to reach every file that uses the short form, including the ones not covered yet. A test should confirm that the project builds and that reflection still finds the same modifier flags on SymbolHelper.getInstance and on the classes.